The message formatter hands out message IDs that can repeat when two threads serialize messages at the same moment. Each message should get a distinct ID no matter which thread creates it, because replies and tracking depend on matching by ID.

The existing test only serializes two messages one after the other on a single thread. It checks that their Header.MessageID values differ, along with the first message's stream length and null body. Nothing exercises concurrent callers. The formatter probably advances its ID counter with an unguarded read-then-increment, so two threads racing through Serialize can read the same value and produce the same ID. I want to make that step atomic, probably with Interlocked.Increment on the counter rather than a lock, since it is a single integer. Whether wraparound near int.MaxValue matters still needs a look.

The test should pin the race down. Two tasks each call Serialize("alice", 5) 200000 times. A Barrier makes them start together so the calls really overlap. Each task collects its IDs into its own HashSet, so the sets themselves are never shared. After WaitAll I union the two sets and assert there are 400000 distinct IDs. A duplicate inside one thread or across the two threads would lower that count.